The Breakout pack and the horizontal shooter pack each set up the boss fish's face sprites (mouth and eyes) and its hit and laser sounds with an identical block of assignments. The two copies can drift apart. The boss should be set up the same way in both packs from one shared definition.

Right now the Breakout boss builder creates the mouth and eye sprites at its own positions. It then assigns mouthClosed, mouthOpened, eyesClosed, eyesOpened and eyesFlash with Blank, and gotHit and laserShootAudio with Clip. HShooterPack's boss builder does exactly the same seven assignments, word for word. The positions of the mouth and eyes differ between the two packs, so they have to stay per pack. The sprite and clip assignments are shared, and keeping them in two places means a rename or a new field touches both.

I'll pull those seven assignments into a public static helper on HShooterPack that takes an HShooterBoss1. Both builders will call it. The pack-specific parts (yDist, sprite placement, spit/spat enemies) stay where they are. I'm putting it on HShooterPack because that boss type belongs to the shooter. A test should check that both packs' bosses end up with the same sprite and clip names they had before.